In the backup restore dialog, the button variables carry misleading names. The cancel button is named as a "Yes" exit and the restore button as a "No" exit, and a comment has to warn readers about the swap. The names should say what each button does, so the click handlers can be read without the warning.

Right now the dialog looks up Resource.Id.b_cancel into bEditExitYes, which only calls Dismiss(). It looks up Resource.Id.b_restore into bEditExitNo, which runs the async restore handler. That handler shows the loader, awaits _onSuccess when it is set, and dismisses afterwards. The names probably come from an edit-exit confirmation dialog. The comment above them only exists to admit they are backwards. I'll rename the locals to bCancel and bRestore and drop that comment. Renaming the layout ids is the other option the code invites, but the ids already say cancel and restore, so only the C# names are wrong. Touching the ids would also mean editing the layout for no gain.

This is a pure rename. The handler bodies, the dismiss-even-on-exception behaviour, and the explanatory comment about the loader all stay as they are. Nothing outside this method refers to these locals. Still, the same kind of misnaming probably exists in the other dialogs in this namespace, and they need a look. A test would check that tapping cancel only dismisses, and that tapping restore invokes the callback and then dismisses.